Deleting a drawing directory for one agency currently removes drawings belonging to other agencies. It also removes drawings from other directories that happen to share a design name. Separately, looking up a dealer with a domain_id can crash when a dealer has no registration data. Deleting a directory should only touch the current agency's drawings in that directory, and the dealer lookup should tolerate missing data.

In the directory-delete handler, tempMapList collects design_name from every entry in VirtualCCHelper.CurrentMapData whose catelog_name equals typeNameItem, with no check on user_id. So another agency's directory with the same name contributes its drawings too. Each name is then resolved back to a record with Find on design_name alone. That returns the first record with that name anywhere, which may sit in a different directory or belong to a different agency. I'll filter the list by mapData.user_id == VirtualCCHelper.CurrentAgencyId. The Find predicate gets the same scope, design_name plus catelog_name plus user_id, so the record it resolves is the one from the list. I'm keeping the existing Find-by-name structure rather than reworking it to carry records directly, to keep the change small. Two records with the same name in the same directory for the same agency still resolve to one; that's worth a look later.

In the dealer lookup, the FactoryInfoList.Find predicate dereferences item.RegisterAgencyData.domain_id. A null RegisterAgencyData would throw inside the predicate. Adding a null check makes such dealers simply not match, which fits the existing "no dealer found" fallback.

Tests should check three things. Deleting directory X for agency A leaves agency B's X drawings intact. It also leaves A's same-named drawings in other directories intact. And a dealer with null RegisterAgencyData no longer throws.